When a table link mixes ordinary join conditions with custom-expression conditions, the generated SQL can have a "( " group that never gets its closing " ) ", which gives invalid SQL. Copying a link's condition onto another link also silently drops its boolean operator. Both should just work: balanced parentheses, and copies that keep the operator.

In the loop that builds the link's SQL, a group is opened with "( " when additional custom-expression conditions begin, and inAdditionalOps is set. The only place that closes the group sits in the else branch of the sb.Length > 0 check. That branch runs only while the builder is still empty, and at that point inAdditionalOps is always false. So the " ) " is never emitted. I'll move the check to the top of each iteration: if the current condition is not LinkCondType.CustomExpr and a group is open, close it first and reset the flag. The separator logic then sees inAdditionalOps as false and joins normally. Checking the condition type, rather than the builder length, is what actually marks the end of the group. I still need to check whether anything after the loop closes a group that runs to the last condition.

Separately, the Condition(TableLink, Condition) copy constructor copies CondType and the expressions but not BoolOp, so a copied condition falls back to the default operator. It should copy BoolOp too, still leaving out the tables and Info, and its doc comment should say so. Tests should cover a custom group followed by an ordinary condition (parentheses balanced, closed before the next separator) and a copied condition that keeps its BoolOp.